When a demon has no visual root assigned and its eye mesh sits beside the body mesh as a sibling, not under it, the eye mesh is ignored. The eyes never get the energy glow. On a vertical kill the eye mesh is neither cut nor hidden, so a floating pair of eyes is left behind. The whole enemy, including sibling meshes, should be treated as its visual. Runtime meshes made for dismembered soft-body pieces should also be freed when a piece goes away.

Today both the eye-energy effect and the targetable enemy fall back to the first child renderer when no visual root is set. DemonEyeEnergyVfx uses GetComponentInChildren<Renderer>(true), and TargetableEnemy uses GetComponentInChildren<Renderer>(). Each then treats that renderer's transform or gameObject as the root, so any mesh beside it is outside the search. In a rig where the body cube comes first and the eyes are a second child, the eye material is never cached for glow, and HideOriginalVisual and the splitter never reach the eye renderer. I could pick "the largest renderer" or gather all renderers, but the simplest correct default is the enemy's own transform or gameObject. Everything under it is then searched, sibling meshes included. The fallback's old comment talks about inactive children, and GetComponentInChildren on the enemy's own transform probably still finds those, but I should confirm the eye-material search passes includeInactive. I also want cleanup: DemonEyeEnergyVfx should destroy its runtime particle material in OnDestroy, and DismemberedSoftBodyJiggle should destroy the mesh copies that filter.mesh creates.

The new test builds a demon with two cube children, puts a red eye material on the second, and checks three things: its emission red is above 0.4 after a step, a top-down vertical hit disables it, and exactly two soft-body pieces exist afterward. I will extend the soft-body test too: after the piece is destroyed and a step runs, its mesh must compare equal to null.